Model code that calls the standard maths routines refers to them only by the short name Math. A planned addition to the model namespace needs to use that name too. Once it exists, those calls bind to the wrong thing and the model no longer builds. The tomography reconstruction, polygon interpolation and sensor-option reading must keep compiling and give exactly the same numbers. Nothing visible to users should change: same angles, same filter, same rounding of T0 and velocity limits.

InverseRadon calls Math.Round and Math.PI in its short constructor to pick the default direction count. It uses Math.Cos and Math.Sin for the angle tables, which are offset by 0.3 so that 0 and pi/2 never occur. It uses Math.Abs and Math.Cos for the filter kernel h, and Math.PI for the pi/m backprojection step. Sibling model files do the same with Math.Pow, Math.Round and a PI_Half constant. All of this sits inside namespace Zennorio.Model. In C# lookup, members of the enclosing namespace are checked before the file's using directives, so anything named Math added under Zennorio.Model takes over every one of these calls.

I'll write System.Math in full at each call. A file-level `using Math = System.Math;` alias would not help here, because that alias belongs to the outer scope and is checked only after the namespace's own members. Putting an alias inside each namespace block would work, but it is easy to miss in new files. Renaming the new name is the other option, but it is the natural name. Full qualification is explicit, local, and changes nothing at runtime. PI_Half stays a compile-time constant. Code outside the model namespace, such as the Gui code that imports both System and Zennorio.Model, would find Math ambiguous between System.Math and the new name, so I should check it.

Every other unqualified Math inside Zennorio.Model and its sub-namespaces needs a search as well. A test should confirm that the results are identical to before. That covers InverseRadon's default direction count for a given resolution, the first angle 0.3·pi/direction_count, the kernel values, the final map scaling, and the rounded minT0, maxT0 and maxVelocity.